The attribute and widget classes still override the JSON save/load hooks under their old names, which no longer match the base class's serialization entry points. Every override needs to line up with the base again so the project builds and each attribute still writes and reads its fields.

Today SummaryAttr, and classes like it such as ReportAttr, GridAttr, LinkAttr and ChartAttr, override SaveToJson and LoadFromJson. Each one first calls base.SaveBindingsJson or base.LoadBindingsJson, then writes or reads its own fields through JsonHelper2 under ResourceKeys. The widget classes only forward to base.SaveToJson and base.LoadFromJson. Since the bindings methods are what the base exposes, the overridable pair probably now lives under those names. That leaves the old overrides with nothing to override, or at least off the path the serializer actually calls. Keeping the old names as extra virtual wrappers would mean two entry points, and a subclass could override the wrong one without any warning. So I'm renaming every override to SaveBindingsJson and LoadBindingsJson instead.

Inside the renamed methods, the call to base.SaveBindingsJson goes non-virtually to the parent, so it doesn't recurse. The bindings still come before the fields. The widget forwarders also have to switch to the new base calls. Any callers of the old names elsewhere still need a look. Several comments still point to SaveToJson and LoadFromJson, so those are worth checking too. A test should round-trip each attribute type, confirm that the keys match between save and load, and confirm that the bindings are written exactly once.